When a dispose message arrives for a resource-modify order whose id is no longer active, because the order already finished or never existed, the controller throws. The sibling load and stream-download controllers have the same problem. A dispose for an id that is gone should do nothing and leave the pipeline running.

In ResModifyOrderCtrl, message 18070 passes the id straight to DisposeOrder. DisposeOrder indexes orderTree[creatorID] with no check, so an id that has finished or never arrived throws. Its own comment admits the lookup is not guarded the way the start, pause and stop cases are. I can put the guard inside DisposeOrder or at the call site. I'm putting a ContainsKey check at the message handler. That matches how the other cases handle it, and it keeps DisposeOrder strict for internal callers that expect the order to exist. I'll update DisposeOrder's comment to say callers dispose only orders that exist.

The same unguarded pattern is in ResLoadOrderCtrl (18060) and StreamDownOrderCtrl (STREAMRESDOWNLOAD_DISPOSE_ORDER), so they get the same check. A test should boot the world, then send a dispose for a load order that has already finished, such as one of the boot's configs. It should also send a stream dispose for an id that never came. The test should assert that no exception is logged.